Tapping an already-active powerup button (Radar, Vertical, Horizontal, Square) should cancel it: refund the charge and disarm it. Today cancelling only works outside the tutorial on levels below 5, and a cancelled powerup refunds its charge but stays armed. Only the early tutorial levels should block cancelling.

When the button is pressed while `_active`, the guard is `!GetTutorial() && CurrentLevel < 5`. That cancels only outside the tutorial and only on early levels, which is backwards. The intent is to lock the powerup during the scripted tutorial on early levels and allow cancelling everywhere else. So the test should be the negation of "tutorial and level under 5". I'm negating the whole conjunction rather than swapping the level comparison, because later levels, with or without the tutorial flag, should also allow cancelling. The early `return` stays as it is, so a press on an active button never re-triggers activation.

The refund switch, which is probably inside `Cancel`, increments `RadarCount`, `VerticalCount`, `HorizontalCount` or `SquareCount` by button name. It leaves `Main.Instance.Radar`/`Vertical`/`Horizontal`/`Square` true, so the next board tap would still fire a powerup the player already got back. I'll clear the matching flag in each case. Tests should cover both branches of the guard: a second press in a normal level restores the count by one and clears the flag, and during the tutorial below level 5 nothing changes.